The Android database factory has misleading local names. A variable called databaseName actually holds the full file path returned by GetDatabasePath, and platForm is oddly cased. Anyone reading GetAsyncConnection or DeleteDatabase can mistake a path for a bare name. Rename these locals so they say what they hold, with no change in behaviour.

In GetAsyncConnection, the value from GetDatabasePath goes into a local named databaseName. That value is passed straight to SQLiteConnectionString, and in DeleteDatabase the same kind of local is handed to File.Exists and File.Delete. Those calls need a full file path, so the value is a path and the name misleads. The SQLitePlatformAndroidN instance sits in platForm, whose casing is just inconsistent. I am renaming these to databasePath and platform in both methods and touching nothing else. The lazy _conn creation inside the lambda, the null check, and the try/catch before the file delete stay as they are. I considered renaming GetDatabasePath itself to match, but its name is already accurate. Renaming it would also reach beyond these locals.

These are method-local variables, so no callers are affected. The only risk is a missed reference that fails to compile, so I will grep for every use within each method. A test does not need new coverage. Existing behaviour should hold: opening a connection uses the path from GetDatabasePath, and DeleteDatabase removes the file at that same path when it exists.